Three screens have no end-to-end test coverage: the star tree panel's level and progress bar, the events page with its tiers, and the trade market's goods tabs. The trade market test cannot be written against the current fixture tables. The cargo names are the same words as the tab names, so a label cannot show whether it is a tab or a good. The tables also describe the tab column wrongly. I want tests that load each screen from the real prefabs and fixture tables, so a regression in any of these screens fails the suite.

Each new test follows the file's existing pattern. It sets up a game, loads the protobuf tables the screen reads, fills the server-side state, loads the prefab, runs a frame or two, and then reads label text by scene path. For the star tree, I set the tree's current experience to 250, load the rune land panel, and put the sky page under its frame panel. The progress bar should then show grade "1" and value "150/200". Those numbers come from the thresholds in the PBStarTree fixture, so the test pins down the level lookup and the remaining-experience display against that table. It does not pin down a formula I invented.

For events, the server lists quests by event ID times 1000 plus tier. I add 1000, 1001 and 2000, and give 1000 a value of 1. Event 1 then has two tiers: "召唤1次英雄(1/1)" is met and "召唤3次英雄(0/3)" is not. The page should title it "英雄集结". I set nowTime to a date far ahead so the event is probably open, and not expired or unstarted. The page needs a PlayerCamera object with a UIViewport, so I create one. Asserting both scroll rows checks that the tier is split out of the ID and that the progress and need are formatted together.

The trade market is where the fixture gets in the way. The cargo rows are named 粮食, 布匹, 铁器 and 玉器, and the first three are exactly the business row's GoodsType entries. If I assert that "布匹" appears, I cannot tell whether I am reading the second tab's label or a good's name. I could assert on icons or item IDs instead. But the screen's real output is names taken from the cargo table, and that is what the test should read. So I rename the goods in the generator to 稻米, 小麦, 丝绸 and 铁锅, which are distinct from any tab name. I also fix the comment there: a cargo's Type picks the buy page's tab, and the tabs come from GoodsType, not TreasureType.

GoodsType also gets a trailing separator, "粮食|布匹|铁器|", to match how TreasureType is already written. The buy frame probably splits the string and treats the last piece as empty, and it probably expects this form. Without the separator the last tab might be dropped. I still need to check how BuyFrameControl splits it before relying on that. Any other test that reads these cargo names or the goods tabs needs a look too, because the names change under it.

The trade test adds goods 2000003 (Type 2) and 2000001 (Type 1), in that order, so ordering cannot make the first tab pass by accident. The test asserts three things. Class2 reads "布匹". The default tab lists "稻米". After clicking Class2 and running two frames, the list shows "丝绸". Together these prove that goods are sorted by their cargo Type into the GoodsType tabs and named from the cargo table.